The EmbeddedReporting code, including the end-session dialog file, carries many `using` directives for namespaces it no longer references. They add noise and hide the real dependencies between components. They should be removed across the module so each file imports only what it uses, with no change in behaviour.

The end-session dialog file, in namespace ZenlaDex.TextArea.EmbeddedReporting.EndSessionDialog, imports ZenlaDex.Enterprise.Util, ZenlaDex.Pacs.DataModule, the EmbeddedReporting.Application namespace and ListOnWorkListGui. Nothing in its code probably depends on them anymore. The same leftover imports show up across the module, in controllers, report states, the addendum code, the recorder and the speech-control code. Examples are Context, ExternalCommands, Log, Reporting, UserControls and several web-service proxy namespaces. They make it look as though these classes depend on areas they don't touch.

I'll go file by file and drop only the directives that nothing resolves through. I'll keep Framework, Pacs.Data, Controllers, Infrastructure, ReportStates, Addendum, log4net and the System namespaces. The risky case is an extension method or attribute that is only found through an import. That would break compilation, not behaviour, so a clean build of the solution is the real check. No new test is needed. The existing tests should keep passing unchanged.